Some visual-effects view models in the properties panel import namespaces they do not need, such as Downloads, XAML behaviors, attached properties and panel extensions. This ties them to view-layer and download code. They should depend only on what they use, so a lightweight host can build them cleanly.

This view model, in WPFPropertiesPanel.ViewModel.VisualEffects, imports Downloads, Microsoft.Xaml.Behaviors, WPFCommonViewModel.AttachedProperties, WPFPropertiesPanel.Behaviors and WPFPropertiesPanel.Extensions. Nothing in its logic appears to need them. It works with effects, presets, commands, Prism binding and the properties panel interop types. The extra imports make the class look coupled to behaviors and download handling. They also get in the way when the view models are built from a separate example host. The sibling visual-effect view model has the same five imports, so both files need the same cleanup. A type the view models do use, such as the drop-shadow angle, now has a plain data home in WPFPropertiesPanel.DataTypes.

I will only remove imports here, not restructure the classes. If any of these imports turns out to be needed, the compiler will report an unresolved type, and I will deal with that case directly rather than keep a broad import. I still need to check whether the project still needs its references to the behaviors and download assemblies. The build is the real test. It should also confirm that the example host can construct these view models with only their stated dependencies.